The skill window's equipment-replacement tab has no test that covers it. When a worn item has an equip_skill_replace row, the tab should show the replacement skill for that slot. Pressing the replace button should ask the server to turn the swap on or off, and the button should show the current state. At present nothing would catch a regression in any of this: a wrong skill name, a stale button sprite, or a toggle request that is missing or has the wrong value. I want a scene test that pins the whole round trip: show the swap, turn it on, have the server confirm, then turn it off.

The existing tests in this class drive real windows through an ItemWndScene. They load settings with SettingXml.Load, fill PlayerParams, click with ItemWndScene.Click, and read outgoing packets with scene.Sent. The tests nearby also drive real windows through a scene for the attribute window's visual toggles and for the equipment skill list, though they click with UICamera.Notify, so the replacement tab should be tested the same way and not with a unit test of EquipSkillReplace alone. The reason is that what matters is the path from worn item to setting row to displayed skill to packet, and only a scene test covers all of it.

For the setup, I make the player a knight and load three settings. The dagger goes in the item setting. The equip_skill_replace setting maps the existing Slash group to a new TwinSlash group. The magic setting gets one row per group (1001 and 4001). Then I put the dagger into the actual equipset's WEAPON slot and open SkillWnd. After the frames run and the EquipReplaceTab is clicked, the weapon's EquipSkillReplace row is found among m_SkillListGrid's children, inactive ones included, by filtering on EquipSlot.WEAPON. That row should show "m4001", the target magic's name key, and the "intensify01" background for the off state.

For the toggle, clicking m_ReplaceButton should send exactly one C2M_SetEquipSkillReplace carrying the dagger id in ItmeId (the field name is odd but it is the one that exists) and Select true. The client probably does not flip the state locally. So I then feed an M2C_UpdateEquipSkillReplace whose data lists the dagger, and the sprite should change to "intensify04". That checks that the window refreshes from the server's state and not from the click.

The last case is clicking again once the swap is on. The second packet sent should have Select false, which shows that the button reads the state the server confirmed. I look up the row through a local function each time, not once at the start, because the grid may rebuild its children on refresh and an earlier reference could be stale.